The default device regime in this connectivity class uses the raw `DR_NONE` member of `RTOnlineDeviceRegimeStates`. That member is being replaced by a readable name for the "regime not known yet" state. The class should default to that state, both when the object is created and when it is reset, so it keeps building and keeps the same meaning under the new naming.

Right now `m_DeviceRegime` is set to `(int)RTOnlineDeviceRegimeStates.DR_NONE` in two places: the field initializer, and the reset block that also clears `m_Regime`, `m_State`, `m_BadChannelMask` and the channel dictionaries. The enum's members are being renamed to clearer names, and the old `DR_NONE` becomes `Undefined`. So both spots have to follow, or this file stops compiling. The other machine fields here already start from a named `Unknown` member, so using a named "undefined" regime fits that pattern.

I point both spots at `Undefined` instead of keeping a compatibility alias. An alias would keep two names for one state. The main risk is the integer value. `m_DeviceRegime` is stored as an int and is probably compared with, or sent as, raw numbers elsewhere. `Undefined` needs to keep the numeric value `DR_NONE` had. Otherwise any persisted or transmitted regime value would shift. I still need to check that, and also find any other `DR_NONE` references in the project. A test should confirm that a new instance and a reset instance both report the device regime as `Undefined`, and that its integer value matches the old one.